The view controllers that build their UI lists at runtime cast every Instantiate call with "as Button" or "as GameObject", even though the prefab fields already carry those types. The casts are redundant noise and hide the real types. The spawning code should read cleanly through the generic overload, with the same menus and previews behaving exactly as they do today.

In DesignViewController the category menu buttons come from clothesMenuBttnPrefab, and each matching design gets a preview from designPrevPrefab. When designsFound is 0 and emptyPrevPrefab is not null, a placeholder with the "这个分类没有设计" text appears. Each spawn goes through Instantiate with an "as" cast. The variables are typed Button and GameObject, so the prefab fields are probably declared with those same types. In that case Unity's generic Instantiate<T> already returns the right type, and the "as" cast is a no-op. Worse, "as" would quietly turn a mismatch into null instead of failing at compile time. I'll drop the casts and let inference choose the generic overload. The parenting, scaling, text and null check on emptyPrevPrefab stay the same.

DetailsViewController has the same pattern for clothItemMenuBttnPrefab and clothItemBttnPrefab, so I'll clean both up together. I still need to confirm that every prefab field is declared as Button or GameObject and not as Object. Otherwise the cast is still needed. There's no behaviour change to test. A compile plus a quick check that the menus, previews and empty placeholder still appear is enough.